The file helpers for copying a file, moving a file and copying a folder make every caller pass the overwrite flag, even though callers nearly always want to replace an existing target. Callers should be able to leave the flag out and get overwriting by default. Passing the flag explicitly must still work.

Right now _copyFile, _moveFile and _copyFolder in DorsaVio.Functions each take a required bool overWrite after the source and target paths. That makes the common case noisy: every call site has to spell out the flag, most likely as true. My plan is to give overWrite a default of true in all three signatures. I prefer that to adding overloads that take only two paths, because a default value keeps one method per operation and leaves the doc comments correct as written. Existing three-argument calls compile and behave exactly as before.

There is one catch with optional parameters in C#: the default is compiled into each caller's assembly. If other assemblies use these helpers, they need a rebuild to pick up the default, although their explicit arguments keep working either way. The other changed files probably drop the now-redundant true at call sites, and I still need to check that. The bodies stay the same, so a test only needs to confirm that a two-argument call replaces an existing target file or folder, and that passing false still leaves it alone.